When the program runs under Mono and I quit it from the menu, my settings are not saved and the process often keeps running with the tray icon still showing. On .NET the settings are written on exit. Quitting should save settings and fully end the program on both runtimes, so nothing is lost and no stray process stays behind.

Right now the settings are saved in MainForm_FormClosed, and only when CloseReason is ApplicationExitCall. MainForm_FormClosing cancels some closes and just hides the window, so the form stays alive in the tray. Under Mono, FormClosed is probably not raised when the form closes through Application.Exit, so settings.Save(settingspath) never runs. Mono also does not seem to dispose the NotifyIcon, tryicon, on that path, and a live tray icon can keep the application from ending.

FormClosing does run on Mono, so I'll move the work there. Its hiding branch stays as it is, and I'll add an else branch that saves the settings and disposes tryicon. That makes the handler in InitializeComponent and MainForm_FormClosed itself redundant, so I'll drop both. I still need to check the exact condition in FormClosing. The else branch should run only when the program is really quitting, probably through Application.Exit, and not on a close that is meant to hide the window, or the tray icon would disappear while the app keeps running.

One risk on .NET: if a later handler cancels the close, the save would already have happened and the icon would be gone. A test should confirm, on both runtimes, that quitting from the menu writes the settings file and ends the process. It should also confirm that closing the window only hides it and writes nothing.